Several service run tests open SignalR hub connections by hand. Each builds a HubConnectionBuilder against the host's base address, registers handlers and starts the connection, so the same three-line setup is copied from file to file. Hub connections in these tests should be opened in one uniform way per test host. That keeps the tests short, and handlers stay registered before the connection starts.

Right now this waiting-room TV test builds a HubConnection with a Uri made from mAdmin.Client.BaseAddress plus "wrservice". It registers "OnDataResponse" with On<JsonElement> to write into the channel, then calls StartAsync. The same pattern repeats in the other run tests for "wrservice" and "clientAPI?deviceID=…". One test class already has its own ConnectAsync helper, so the setup is probably scattered in more places than these. I am moving the helper onto the test host type, next to its Client, taking a hub path and an Action<HubConnection> for the handlers. Every host instance, whether mService, mAdmin or a per-test host, can then connect itself.

Ordering matters: the handlers must be attached before StartAsync, which the helper does by calling the action first. The await using disposal behaviour is unchanged. The later Login call and the 10 s plus 0.5 s preview timing in this test stay as they are. The existing tests are the check: they should still receive OnDataResponse after Login.